Several fighter jet controls never return to neutral. When the player lets go of a pedal, roll or pitch input, the pedals, stick and slats stay deflected instead of snapping back to zero, and the gear lever does not move when the gear is raised or lowered. Ejection also behaves oddly: the canopy and the seat spin when they are launched, because the impulse does not act where it should. Cockpit parts need to follow the jet's state faithfully, and launched parts should fly off without tumbling they were not given, so the jet looks and behaves believably.

The jet drives its cockpit and control-surface parts by sending messages. To centre a part it sends "OnLinkedRotation" with a literal 0 to each object in leftPedals, rightPedals, joystickRolls, joystickPitchs, leftSlats and rightSlats. The gear code sends 90 on retract and 0 on extend to gearLever. Every one of these literals is an int. The receivers, as a level links them, take a float angle; the test recorder, for one, declares OnLinkedRotation(float).

That mismatch is probably the whole problem with the controls. SendMessage boxes its argument and looks for a receiver that fits. An int does not fit a float parameter, so the call probably fails with an error or does nothing, even with DontRequireReceiver. The non-zero deflections are computed values, so they get through. Only the resets and the gear lever carry bare int literals, and those are exactly the parts that misbehave. The fix is to pass 0f and 90f at each of these call sites. I could add an int overload on the receiving side instead, but that spreads the mistake into every listener. Passing the type the receiver already expects is the honest fix. The Toaster has the same slip when it sends "OnLinkedMovement" with 0, so it gets 0f as well.

Ejection has a separate cause. The canopy impulse uses rigid.centerOfMass plus a small random offset, and the seat impulse uses rigid.centerOfMass alone. AddForceAtPosition wants a world-space point, but centerOfMass is local to the body. A part sitting away from the origin therefore gets its force far off its real centre, and that lever arm adds a large torque. The seat should rise straight up and not spin. The canopy should only pick up the slight tumble that the 0.1f random offset gives it. Switching to worldCenterOfMass keeps the intended offset and drops the accidental one. The order stays the same: the part is translated first, one unit up for the canopy and half a unit back for the seat, and then the impulse reads the centre after the move.

Disassemble has a similar local-versus-world mix-up. Its explosion force uses bomb.explosionPos as if it were already a world point, so that should go through the bomb's TransformPoint. It also sends OnJointBreak with no argument, while receivers expect the break force, so it should pass joint.breakForce. SetProgressTransformPosition and SetConvex are empty. They should move progressTransform, guarding against it being unset, and set every child MeshCollider to convex. I also need to check the rest of the project for other numeric literals passed through SendMessage.

There are edge cases. The resets only fire under conditions such as directRoll or directPitch being 0, or when the opposite input's timer is 0. A test therefore has to release an input in those states and not while another input still holds the part. The gear lever must go to 90 only on the retract branch and back to 0 on extend. Null entries in the arrays are already skipped by the if(go) guards.

Tests should pin these outcomes down. A surface using AbsoluteRotation about X should read back an angle of 0 after the pedal, roll or pitch is released. The gear lever should read 90 after retracting and 0 after extending. A listener that records float amounts should actually receive the zeros. For the ejected seat, placed away from the world origin, the angular velocity should be near zero just after launch, and the canopy's should stay small. A bomb that is offset from its own local origin should push parts away from its world position.